The installer's close confirmation freezes the running installation with Thread.Suspend and Thread.Resume. If the worker is stopped while it holds a lock, the whole installer can hang. Pausing should instead stop the install only at a point where it holds nothing, and Continue should release it.

Other problems in the same page:
- The product's registry key is not closed when an install step throws.
- Uninstalling when the key does not exist reports a spurious error.
- A repair reopens the key without closing the first handle.
- A fast rollback can finish before the error message it should show has been saved.

Today Pause calls installThread.Suspend() and Continue calls installThread.Resume(). Those calls stop the worker at whatever instruction it happens to be on. That can be inside a lock: the logger, the dispatcher queue, or registry and file APIs. Once the confirmation dialog or anything else on the UI thread then touches the same lock, the installer deadlocks. The thread cannot be told where to stop, so the fix is to let the worker stop itself at a known-safe spot.

ReportProgress is that spot. The worker calls it between operations and holds nothing of mine there. I'm adding a ManualResetEvent, notPaused, that starts signalled. Pause resets it, Continue sets it, and ReportProgress waits on it before posting the UI update.

The wait only happens when Thread.CurrentThread == installThread. Progress may also come from the UI thread or from the rollback thread started with new Thread(product.RollbackActions). Blocking the UI thread on its own dialog's event would be a deadlock of its own. The trade-off is that a pause takes effect only at the worker's next report, not instantly. A long single step keeps running until it reports. I accept that for a confirmation prompt.

DoWork has its own problems. userApplication is declared inside the try and closed at the end of it. So any exception from the actions or from ProductShortcut.CreateShortcuts leaks the key handle. In uninstall mode the key is only opened, and the comment says it may be null. The unconditional userApplication.Close() then throws NullReferenceException. The catch turns that into a non-repeatable error for an uninstall that otherwise succeeded. In the repair branch the key is reopened without closing the first handle.

To fix these, I'm hoisting the variable above the try and moving Close and Dispose into a finally with null-conditional calls. The repair branch closes the old handle before reopening. One thing still needs a look: a repair whose reopened key comes back null would still fail at SetValue, as it does today.

In SendErrorMessage, the rollback thread is started before this.lastErrorMessage is assigned. The comment says the outcome comes back through InstallProcessDone, which reads lastErrorMessage. A rollback with nothing to undo could reach it before the field is written. Assigning the field first closes that window.

The related edits elsewhere follow the same cleanup pattern:
- GetSubKeyValue returns null for a missing key instead of throwing.
- The closing handler tolerates a null control.
- The shutdown code closes its token and registry handle and passes a shutdown reason.
- The folder dialog is disposed.

Tests should pin down these cases:
- After Pause, an install-thread ReportProgress call blocks until Continue.
- The same call from another thread never blocks.
- Continue without a prior Pause is harmless.
- An uninstall with no registry key produces no error message.
- An exception during install still closes the key.
- A rollback that finishes immediately still surfaces the saved error text.